The Studio's Windows platform has two gaps. Listing drives fails under Mono, because the runtime reports no System folder there and finding its drive root then fails. Ask SolviDor also cannot limit what an agent turn may reach on the network. Claude's web fetches should be allowed only for the hosts the chat grants. Codex should be able to get network access inside its workspace-write sandbox when asked. The caller also needs hold of the agent process as soon as it starts, for example to track or stop it. Runs that give no limits must behave as they do today.

GetDrives works out the system drive by passing Environment.GetFolderPath(SpecialFolder.System) to Path.GetPathRoot, with "C:\\" used only when the result is null. Under Mono the System folder comes back as an empty string, and GetPathRoot rejects that instead of returning null. The fallback never runs and drive listing fails. The fix is to check the folder's length first and pass "C:\\" when it is empty. I keep the null fallback for any runtime that does return null.

RunAgentTurnAsync is part of IStudioPlatform, and its only inputs are the options, two line callbacks and a cancellation token. I don't want to widen the interface, because other implementations and callers would all have to change for something only the new Studio chat uses. So the public method becomes a thin wrapper that passes nulls to an internal overload. That overload takes an optional spawn-options record (allowed domains, a flag to preprovision Codex networking, and a child-pid flag I don't use here) and an optional Action<Process>. Existing callers still get the same process arguments.

Inside the overload the two providers need different flags. For Codex with PreprovisionNetworkProxy set, I insert "-c" and "sandbox_workspace_write.network_access=true" near the front of the argument list, not at the end. When the CLI is wrapped in a shell the insert goes at index 3, and otherwise at index 1, so the override lands right after the leading arguments. For Claude, a non-empty domain list adds "--allowedTools" followed by one "WebFetch(domain:x)" entry per host. An empty or missing list adds nothing. Each provider ignores the setting meant for the other. onSpawn runs right after Start and before stdin is closed, so the caller has the process as early as possible. I still need to check where the new chat code calls the internal overload, and that the CLIs accept these flags in this position.

Tests should cover these cases. GetDrives must not fail when the System folder is empty. With null spawn options the arguments must match the old path exactly. Codex with preprovisioning must get the two config arguments at index 1 or 3, depending on needsShell. Claude with domains must get one WebFetch entry per domain after "--allowedTools". An empty domain list must add nothing. onSpawn must be called exactly once, with the started process.